Nothing checks the way out of the chase guide. When a new role of the zone is behind the highest level and opens the main city's chase button, the guide's words come up over the chase window. Those words have a return button, and a player who does not want the guide should be able to use it to leave. The first touch on the button only finishes the typing of the words. A second touch should close both the guide and the chase window and put the player back in the main city. This path needs to be pinned down so it cannot quietly break.

The test ARoleBehindTheZonesHighestLevelChasesItForCoins already runs two clients against one GameServer. Lia reaches level 2 through a daily task. The second role finishes its bag guide, opens chaseLvl_btn, and goes through the guide by clicking newplayerguidemaskbtn, then claims the coins' way. The only way through the chase guide it exercises is the mask button. The return button on guide_ui_window, which should abandon the guide and lead back to the city, is never clicked.

I'll add a third client run in the same try block, against the same server, with fresh copied data. It logs in as a new user, "returner" with the role "Rex", through the existing Login2 helper. It repeats the bag-guide steps exactly as the second role does: beibao, tab2, tab3, back. That way the chase guide starts when chaseLvl_btn is clicked. It takes a screen, clicks guide_ui_window/returnbtn twice, waits, and takes another screen. The first click is expected to end the words' typing and the second to act as the return, the same double-click pattern the mask button already uses.

I'm reusing this test rather than writing a new one. The server setup and the level-2 leader are already in place, and the chase guide only appears when some role of the zone is ahead. Using a separate user keeps Rex's state apart from the second role's chase and reward. The output is split on "> screen\n", as the other outputs in this test are. I'm asserting on rex[2] and rex[3], probably because the login script takes its own screen first. I should check that the indices line up with the two screens I add.

The assertions are these. Before the return, guide_ui_window shows "button returnbtn" and exp_find_ui_window is open. After the return, both windows are gone, which means Window(...) returns an empty string for each, and juxianzhuang_ui_window is present. Checking that both windows are absent catches a return button that closes only the guide, or only the chase window. Checking for juxianzhuang_ui_window confirms the player really lands in the city and not on an empty screen. The existing log assertion about Cai's chase stays as it is.

Because the new run assigns a `third` string, the locals declaration in this test gains `third`. The earlier test near the top, the one that sets GAMESERVER_CLOCK_FILE, gets the same widened declaration to keep the two tests consistent. If the client's return button does not yet close both windows, the client code will need a look, but the test should state the behaviour a player expects.